The short name `DependencyAttribute` in the ai06 fail-safe value's member attributes may not resolve to the intended rules-and-dependencies attribute type. It could be ambiguous, or could bind to a different type. The attribute should refer unambiguously to the CoDIA framework type, so the generated device model compiles reliably and the dependency binds as intended.

The attribute array for the ai06 fail-safe value currently builds `memberAttrs[4]` with the bare `DependencyAttribute`. It passes the `ai06_fsafe_value_global_dep` type and the path "$.Parameters.ai06.ai06_fsafe_type". How that bare name resolves depends on the using directives and on whatever types sit in `ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx`. If another type with that name is visible, the reference is ambiguous or picks the wrong type. Most files that change alongside this one write `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`, so I do the same here. The `global::` prefix also stops a nested `CoDIA` namespace under `ZenbeFen.Components` from capturing the lookup. Adding a using alias would be another option, but it is less local and more fragile.

Only the attribute type name changes. The dep type, the path string and the neighbouring attributes stay the same. The path is still unchecked, so the existing comment still applies. Other files with bare `DependencyAttribute` probably need the same treatment, and I still need to look at them. A build plus a check that the ai06 member's attribute is the framework type and keeps its path would pin this down.